The controls' click and request events carry their data in a generic event-args class called `da<T>`, and that name tells a reader nothing. Subscribers to ThumbnailCard's image, badge and secondary clicks, and to the similar events on other controls, have to write handler signatures around an unreadable type. The event data type should get a descriptive public name that says it carries the control that raised the event. Every control, handler helper and test should use that name consistently, and behaviour should not change.

Today ThumbnailCard keeps three private delegate fields, imageClicked, badgeClicked and secondaryClicked, each typed EventHandler<da<ThumbnailCard>>. Subscribers attach and detach through the paired Add/Remove methods. When a click arrives, the matching handler checks its field for null and invokes it with `this` as the sender and a freshly constructed da<ThumbnailCard>(this) as the args. The badge handler also hides badgeIcon afterwards, whether or not anyone was subscribed. The args class is a sealed generic EventArgs that holds the source and hands it back through GetSource. Its doc comment already says what it is: the control that raised the event. Only its name says nothing.

The need is purely about naming. Because the type sits in every public Add/Remove signature, every subscriber writes its name, so the unclear identifier spreads into all consumer code. I'm renaming the class itself to SourceEventArgs<T>, which matches what the doc comment describes, along with its constructor. The file should move to match.

I considered leaving da<T> in place and adding a well-named subclass or alias. I rejected that. A sealed class can't be subclassed, and C# aliases are per-file, so callers would still see two names for one concept. Replacing the generic args with plain EventArgs and relying on `sender` would also work, but it would drop the typed source that handlers such as the test helper check with ReferenceEquals. A straight rename keeps the shape and the semantics exactly as they are.

What else has to change: every use of the old name has to go in one step, or the build breaks. That covers ThumbnailCard's three fields, six Add/Remove methods and three raise sites, and EditableNameControl's five events with their Add/Remove methods and raise sites. It also covers the test helper Ui.Record, whose return type and anonymous delegate parameter both name the args type. There are probably other controls or forms that subscribe to these events, and they still need a look; the compiler will flag any I miss. Nothing else in ThumbnailCard changes: the null checks, the sender, and the badgeIcon.Visible = false after the badge event all stay as they are.

A test should pin down that each ThumbnailCard event still fires once per click and carries the card itself as the source. Record already does this by logging either the event name or "wrong source". It should also confirm that removing a handler stops further notifications, and that a badge click hides the badge even with no subscriber.